Local variable names are inconsistent across the music player code. A DataGridView column, for example, is called dgrv, which suggests a row. The names should follow one naming convention so the code reads predictably. Behaviour must not change.

When this method adds a tag column, it builds a DataGridViewTextBoxColumn and keeps it in a local named dgrv. The name reads like "data grid row view", but the object is a column. It sets DataPropertyName, HeaderText and Name to the tag name and Tag to Tags.getnameix(name), and then adds it to dataGridViewTags.Columns. I am renaming the local to dgvc, which matches its type. The same sweep gives other locals consistent names: aix for index arrays, mfo for folder lists, mix for tag index arrays, xeloc for the Location element.

Only the name changes, so every use in the method has to be updated together: the four property assignments and the Columns.Add call. The columns themselves must come out exactly as before. No new test is needed. A build plus the existing behaviour of the tag grid, with columns named and bound by tag, is enough to confirm it.